The FMCW stream test does not cover a frame that is followed by a stray echo before it has been confirmed. Such a frame should be dropped, not saved, and no sample byte in a run of identical frames should be taken for a frame head. The test should build a stream that exercises this and expect one fewer logged record. Without that, a regression that saves an unconfirmed frame, or that resyncs on sample data, would go unnoticed.

FmcwFramesCutProcessedAndLogged builds a stream of a leading echo, two frames, another echo and two more frames. It feeds it to procReceivedData in two pieces split at byte 5000 and expects four saved records. Each log record is 3184 bytes: a timestamp between t0 and t1 and the value 1024 at offset 8. In that stream the echo sits after the second frame, so it never tests a frame that an echo cuts off before it is confirmed. It also never checks a long run of identical frames, where a sample byte could look like a frame head.

I plan to reorder the stream to echo, frame, echo, frame, frame, frame. The first frame is followed by the echo before it is confirmed, so it should be dropped. The three frames after it should each become one record. The expected saved count and the log length become three records, and the per-record loop runs three times. The IsSdLogsave expectation of 2 and the record layout checks stay the same. The 5000-byte split still lands inside the stream, so the arrival-in-pieces path is still exercised. I keep the frame bytes the same, including f[3] = 0x02 to match the echo, so that bytes which look like a head actually occur. The header comment needs updating to describe the new case. Nothing else changes. I still need to check how the cutter decides a frame is confirmed, so that dropping the first frame and keeping the last one really follows from its rules and not from where the stream happens to be split.